The cloud client test fixture leaves work running after each test. The client's connection machinery is never shut down, and the acceptor thread can outlive the fixture. To cope with the leftovers, every test inflates the thread pool minimum. Tests should instead tear down fully: the client goes away as it does at program exit, the server stops cleanly, and no global thread-pool tuning is needed.

Today the CloudClientTests constructor calls ThreadPool.SetMinThreads(64, 64). The comment there says closed server leaves from earlier tests wait on pool threads for their echo, while the client's blocking sends need pool threads for their reply and timeout. Dispose calls _client.SetLeafNull(), stops the listener and closes the server leaves. That probably leaves the client's connection keeper alive. The accept loop runs on an untracked background thread that may still be handling a connection when the leaves are closed. The pool setting works around leftovers piling up across tests; it doesn't fix them. I'd rather dispose the ClientManager, since the comment I'm adding says its Dispose stops the connection keeper and closes the leaf, the same path the program takes at exit. I'll also keep the acceptor in a field and Join it after _listener.Stop().

Ordering matters. Stopping the listener should make the blocking accept throw, so Accept can return and the Join won't hang. This depends on Accept exiting on that exception, which I still need to check. Only after the Join do I close _leaves, so no leaf can be added after that loop. FileTransferTests has the same pattern and gets the same fix, minus the client dispose, because each call's client leaf closes when the call ends. A test run without SetMinThreads should pin down that nothing stalls on pool starvation and that Dispose returns promptly.